The cannon's pull-to-power scaling picks its divisor by comparing `GameInfo.screenType` against bare numbers 0 through 7. Nothing in that code says which screen resolution each number stands for, so the branches are hard to read and easy to get wrong. The checks should name the resolution they handle. The power values on every screen must stay exactly as they are now.

In CannonControl, `_power` is divided by a per-screen factor: 3.0 for type 0, 6.0 for 1, 4.6 for 2, 4.7 for 3, 6.0 for 4, 7.0 for 5, 6.9 for 6, and 5.7 for 7. Any other value leaves the raw pixel vector. The integers carry no meaning on their own. MineCartControl, GameEngine's level-name switches and CombinationControl test the same field the same way. So I am naming the screen types as resolutions on `GameInfo.ScreenType` and comparing against those members everywhere in one pass.

A named member per value is better than a comment per branch because the compiler checks it. If `screenType` becomes an enum, any stray comparison against a nonzero integer left behind fails to build instead of silently mismatching. That means I still need to look at where `screenType` is assigned and at any other readers. Each member must map to the same number it replaces, in order from size_480x320 for 0 to size_1280x768 for 7. Otherwise the divisors move to the wrong devices.

The fall-through, where an unlisted type applies no scaling, stays as it is. A test should set each screen type and check the resulting power against the existing divisor. It should also check that a 300-pixel pull on size_960x640 still gives 50.